In the public speaker sharing app screen, some views go stale. When the app person status results change, the list of unused app access records does not refresh. When the selected group changes, the app person list does not update. Resetting a person's PIN can also delete the wrong server user if the selection changes while the reset is running. All three should stay in sync with the current state.

Today the handler on AppApprovePersons only raises WarningsList when AppPersonsStatusResults changes. UnusedAppAccessRecords probably depends on those status results too, so it is never re-read and the bound view shows old data. The SelectedGroupIndex setter raises SelectedGroupIndex and UnusedAppAccessRecords but not PersonListApp. PersonListApp probably filters by group, so it keeps showing the previous group. The direct fix is to raise the missing notifications where the source data changes. Recomputing or caching these lists elsewhere would add state for no benefit. The single-statement if body in the handler has to become a braced block to hold the second call.

In the PIN reset method, SelectedPerson is read again after awaits to build the user id for DeleteUsersAsync. That id is the congregation ID, "p", and the person ID. If the user picks someone else in the meantime, the delete targets that other person. I capture SelectedPerson into a local at the start and use it for the delete. The earlier uses, such as the ID == -2 check, still need a look to confirm they run before any await or should also use the local. A test should change the selection during the reset and check that the delete id matches the original person. Other tests should check that PropertyChanged fires for UnusedAppAccessRecords when the status results change, and for PersonListApp when the group index changes.